The pedal holder exposes its current device as `selectedPedalInvicta`. The field is typed as the generic `SimSportsPedal`, and other models such as the Forte are held in it too, so the name misleads anyone reading or calling it. Rename it to a model-neutral `selectedPedal` and update every caller, including tests, without changing behaviour.

`PedalDeviceHolder` keeps one public `SimSportsPedal` field, `selectedPedalInvicta`. `SelectPedal` checks whether the field is still in the list from `GlobalDeviceManager.GetAllDevicesOfType<SimSportsPedal>()`. `SetSelectedPedal` unhooks `OnPedalPropertyChanged` from the old pedal and hooks it to the new one. Nothing in that logic is Invicta-specific, and the tests plug and import profiles on a "forte" as well. The suffix is probably left over from when only one model existed. It now makes readers think other models need their own field.

I'm doing a straight rename and not adding a second, model-specific accessor, because the type is already the base class and the holder only ever tracks one selection. The renamed field has to be updated at every call site: `GenericAnimatePedal`, `PedalInputService`, `PollingAndLoggingService`, the import/export script, the XML profile loader, the firmware-update paths, `LEDToggleSwitch`, and the test helpers and assertions. I'll also rename the private `_pedalInvicta` copies to `_pedal` for consistency. Because it is a public serialized field on a MonoBehaviour, any scene or prefab that assigns it in the inspector probably loses that value, so that still needs a look. The existing tests for plugging, unplugging and replugging should keep passing unchanged apart from the field name.